The shared hematology model types (DeltaCheckModels, DangerCfgGroupModel, the history records and others) now expose their collections as generic lists instead of arrays. The client code that builds and reads these models still uses arrays, so it no longer fits the models. The delta-check setup page, the danger setup and the history views need to keep working exactly as before against the list-based models.

Right now the delta-check form hands arrays straight to DeltaCheckModels. When the incoming data is null, it makes an empty DeltaCheckModels with zero-length ParamDeltaCheckModel and AlertDeltaCheckModel arrays. On save, it casts paramDeltaCheckSetup.GetData() to ParamDeltaCheckModel[] and stores that. Now that those properties are probably List<T> in Quavito.Hematology.CommonTypes, I need to wrap each array in a list. I'll do that at the edges and leave the setup controls' SetData/GetData alone, because they still work with arrays and changing them would spread the change much further. The null case must still give both pages empty collections and never null, as the comment promises. The danger setup and the history view follow the same pattern, converting with ToList() and ToArray() where lists meet array-based helpers such as CombineParamModels.

I still need to check what type AlertDeltaCheckModels has on the save path, where the cast array is assigned directly. A test should round-trip SetData/GetData with null input and with populated input. Both collections should come back non-null, with the same items in the same order.